The farm scenario tests cover buying the farm and finishing a task, but not the money flows around tasks. Nothing checks that cancelling a paid task from the farm menu returns the coins. Nothing checks that task financing stays closed until the player's net worth has reached the threshold, and then stays open even with an empty wallet. Nothing checks that instalments are taken at dawn, that missed payments are counted, or that an open debt survives a restart. I want one end-to-end test, driven through the menu, that locks these behaviours in.

The test fixture builds the farm view with a yield text, a task list container and a close button wired to `UIEventTypes.CloseFarm`. It has no button for cancelling a task, so a menu-driven cancel has nothing to click. I will add a "CancelTaskButton" under the farm root, wired to `UIEventTypes.CancelFarmTask`, and set it active. The view probably shows it only when a cancellable task is selected, so activating it in the fixture means `GameObject.Find` and the click helper can reach it.

The new test goes through the real menu path: open the farm with `FarmEvent.Trigger`, select a row, press Activate, Finance or Cancel, then confirm in the "FarmDecision" panel. Calling farm methods directly would be shorter, but it would skip the wiring between buttons, the confirmation dialog and the farm logic, and that wiring is where these flows can break. I still assert against `_farm` and `_level.Money` so each click has a concrete, checkable effect.

The sequence is built so every number can be derived. Buying the farm with 300 leaves financing closed, with the reason text "Necesitas haber alcanzado un patrimonio neto de $400". Adding 200 and activating "Granero" takes the wallet to 0. Cancelling it must restore the 200 and put the barn back to Available. That 300 plus 200 is why I expect net worth to have reached 500. So after I remove the 200 again, financing "Cerca" must still be allowed with an empty wallet. That pins down a one-way gate: having reached the threshold once is enough, even if the current balance is lower. Financing 100 at 35 % over 4 dawns should show "Deuda total: $135" in the decision title. The task should then be InProgress, with no coins spent.

The edge cases are in the collection step. At dawn 11 the wallet is empty, so the balance must stay at 135 and `missedPayments` must become 1. The balance must not grow and nothing must throw. I then add 50, and at dawn 12 exactly 34 should be taken. That leaves a balance of 101 and 16 coins, which matches 135 over 4 instalments rounded up. If the rounding changes, this catches it. I also assert there is a single entry in `ActiveTaskDebts`, so one financing action cannot create two debt records.

Last, the test restarts, rebuilds the level and runs two frames. The debt must still show 101 remaining and the fence must still be InProgress, which shows that both the debt and the task state are saved and loaded. The test ends, like the existing one, by asserting that `Engine.Exceptions` is empty. No production code should need to change, so if anything fails, the gap is in the game logic rather than in the fixture.